Three timing problems can wrong a signed-in user. An idle background refresh that runs beside an upload can spend the same refresh token twice, and the second attempt's rejection signs the user out. A sign-in that completes after the user has already signed out restores the session and undoes the sign-out. A usage report still in flight at sign-out is, when answered, deducted from the fresh signed-out state and leaves it owing a negative count. Each of these should leave the account and the usage count exactly as the user's last action implies.

RefreshIfNeeded is fire-and-forget. It checks NeedsRefresh on the session it read, then calls backend.RefreshAsync outside refreshGate, while ValidSessionAsync refreshes under that gate. When both run together, both send the same refresh token. One of them is answered 401, and the catch treats that as an auth rejection and calls Clear. I want the background refresh to wait on refreshGate and then re-read Session and NeedsRefresh, so it gives up if ValidSessionAsync has already refreshed. A rejection should only clear the session if Session is still the one that was sent. I prefer this to a separate in-flight flag because the gate already exists and already serialises ValidSessionAsync.

Sign-in, refresh and ValidSessionAsync all end in Persist, and none of them knows whether SignOut ran while they were awaiting the server. I plan to count sign-outs in a volatile field. Each task takes a snapshot of the count when it starts and passes it to Persist, and Persist drops the session if the count has moved. For sign-in, the snapshot has to be taken before Task.Run, because that is when the user acted. The verifier deletion after a successful redeem stays as it is.

In UsageSyncService, the report loop reads state, awaits ReportUsageAsync, and then subtracts delta from whatever state is current. A sign-out during that await replaces state, so the subtraction hits the new object. I plan to keep the reference I reported from and stop when it has changed. Save also serialises under the lock but writes outside it, which lets an older snapshot land after a newer one, so I will move the write inside the lock.

The tests need a way to park a request. I will add a Hold helper to StandIn that stops a request on a given path until the test releases it. The first test sets TokenSeconds to 60, probably so that the signed-in session already needs a refresh. It then fires an upload and an idle refresh together, waits until the token endpoint has been hit twice, and asserts that no 401 occurred and the user is still signed in. The second test holds the handoff, signs out while a second sign-in waits there, waits for the verifier to be deleted, and asserts the user is signed out with no stored session. The third test holds report_usage and logout, signs out mid-report, and asserts that PendingWords is 0.